The Word export code that builds document sheets and signature tables uses local names like range1, missing1, move1, move2 and untiMovetoEnd1. The numbers say nothing about what each variable holds, and move1 means one thing in one method and another thing in the next. The title-paragraph code in a related file has the same problem with par1. The export methods are already long and fragile, so I want these locals renamed after what they hold. This is a readability change only. The generated Word documents must stay exactly as they are now.

The export methods drive Word through COM interop. They add paragraphs, set fonts, insert tables at a paragraph's range, and move the selection to the end and then back to the start of the document. The work is correct, but the locals carry numeric suffixes that explain nothing. range1 is the range a table goes into. In the signature method it is reassigned before the external table is added, so it is really "the current table insertion point". missing1 holds Missing.Value and sits next to missing, which holds Type.Missing. Nothing in the name tells a reader which one belongs to which call. move1 is the wdMove argument to EndKey in the first method and the wdMove argument to HomeKey in the second, where move2 plays that role in the first. These are the names I want gone.

I'm naming each variable after its role and leaving the code structure alone. range1 becomes tableRange, in all three places it is assigned and in all three Tables.Add calls. missing1 becomes missingValue, which makes it plain that it is Missing.Value. The movement objects become moveEnd and moveHome to match the EndKey and HomeKey calls, and untiMovetoEnd1 becomes untiMovetoDocEnd. I'm leaving the existing untiMovetoHome and untiMovetoEnd as they are, odd spelling included. Fixing every awkward name at once would widen the change and drag in lines with no suffix problem. I'm also keeping missing and missingValue as two separate variables rather than merging them. Merging would change which object reaches which COM call, and this change is meant to be a rename only. In the other file, par1 becomes firstParagraph. Its comments mention par1 by name and explain how the reference drifts once a table replaces its range, so those comments get the new name too.

I considered reusing one shared wdMove object for both EndKey and HomeKey, since the code seems to invite it. I'm not doing that here. The two separate declarations cost nothing, and collapsing them would be a structural edit in code that already depends on careful ordering of selection moves.

C# rules need some care. A local cannot share a name with another local in an enclosing or nested scope of the same method. So for every new name I have to confirm that nothing else in that method is already called tableRange, missingValue, moveEnd, moveHome or untiMovetoDocEnd. The second method already declares untiMovetoEnd near its end. I don't know why the first method used a suffixed version, so I'm avoiding both untiMovetoEnd and any bare name that might clash there. The suffix may have been added to dodge exactly that kind of collision. Every ref argument has to follow the rename, because Paragraphs.Add, Range and the key methods all take their arguments by ref. The reassignment of tableRange inside the external-signature branch must still target the same variable declared before the internal table.

Nothing outside these methods should depend on the old names, since they are all locals. I still want to search the project for leftover references, and especially for comments in this file that name range1 or missing1.

For verification, the build is the first check: any rename I miss fails to compile. Beyond that, a test should produce the sheet for an internal and an external document, and the signature report with only internal signatures and with both internal and external. It should then compare table row and column counts and paragraph text against output from the current code. It also needs to cover the protected-document path, where content is copied into an unprotected document, because that path uses missingValue in Range. The resulting documents should be identical.